Column widths stored in table metadata XML are read back wrongly when the machine runs under a comma-decimal culture such as German. A width written as "12.5" should load as 12.5 regardless of the user's regional settings, so layouts survive across locales.

When ConfigTableMetadata reads a column element, it takes the "width" attribute string and calls float.TryParse with no culture, so the current thread culture decides how it is read. The width is stored with a dot as the decimal separator, so the stored value and the reader's culture can disagree. Under de-DE the dot in "12.5" is not the decimal separator, so the value either fails to parse or comes back as 125 rather than 12.5. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float plus AllowThousands, so the reader matches the way the value is stored. I'll also replace the existing comment, which currently describes the culture-dependent behaviour.

A test should switch the thread culture to de-DE and load XML with a column named Color and width "12.5". GetColumnMetadata("Color").ColumnWidth should then equal 12.5f. The test must restore the original culture in a finally block so that other tests are not affected. A missing or unparsable width still falls through, and the column keeps no stored width, as the existing comment says.